In the IL2CPP wrapper classes for Zenject, the local that receives the native exception pointer from every native call has a meaningless name. It is sometimes `intPtr`, sometimes `intPtr2`, and the same names are also used for argument buffers and return values. When reading or editing a method, it is easy to check or pass the wrong pointer. I want every wrapper method and constructor to give this exception slot one clear, consistent name, with no change in behaviour. Native exceptions must still surface as managed exceptions exactly as they do today.

Every wrapper here follows one pattern. It sets a local IntPtr to zero, passes it as the out argument of IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary before the return pointer is used. The problem is only the naming. In the BindSignalFromBinder constructor that slot is intPtr2, because intPtr is the argument buffer. In FromResolve, FromResolveAll, FromNew, From and _From_b__8_0 it is intPtr, while intPtr2 is either the return value or the stackalloc buffer. The nested __c__DisplayClass8_0 and __c classes repeat the same mix. So "intPtr2" means the exception in one method, the result in another and the argument block in a third. That is exactly how someone ends up passing the result pointer to RaiseExceptionIfNecessary, which would compile and quietly stop reporting failures.

My plan is to rename only the exception slot to `exception` everywhere it appears. That covers its declaration, the out argument and the RaiseExceptionIfNecessary call. The initialisers stay as they are (System.IntPtr.Zero here, uninitialised or default(IntPtr) in some sibling files), because an out argument does not depend on them. Argument buffers and return locals keep their current names, such as intPtr2, intPtr3 and intPtr4. Renaming those as well would be tempting, but it touches far more lines, and the null-to-wrapper code after each object-returning call reads them. I'd rather keep this change narrow enough to review by eye.

I also considered folding the invoke-and-raise pair into a shared helper, since the code repeats it in every method. I'm not doing that. Each call passes a different method-info pointer, an instance pointer or IntPtr.Zero for statics, and either a stackalloc'd void** or null. A helper would have to carry all of that, and it would change the shape of every wrapper across many files. The rename gives most of the readability benefit with no risk to the calling convention, and it leaves every ordering comment about argument slots accurate.

The edge cases are small. I need to confirm that no scope already has a local or parameter called `exception`. The parameters I can see are named bindStatement, methodGetter, container, objectBindCallback, obj, s and x, so this is probably fine, but I'll check each method I touch. The name does not clash with the Il2CppException type. The static constructors are not part of this, since they do not invoke methods through this pattern as far as I can tell. The wrapper constructors of the display classes do use the pattern, so they get the rename.

The same rename has to go into the other Zenject wrappers that share the pattern, so the convention holds across the project. That includes the MonoInstaller constructors, the static InstallFromResource overloads on MonoInstaller<TDerived>, the generic MonoInstaller<TParam1, TDerived> constructor and the FactoryFromBinder4Extensions methods. The remaining files that use this idiom probably need a pass as well, and a search for `RaiseExceptionIfNecessary(intPtr` should find any I miss.

Since behaviour must not change, the test is mostly that everything still compiles and that exception propagation is unchanged. A useful check calls a wrapper such as FromResolve or the BindSignalFromBinder constructor in a way that makes the native side throw, and asserts that a managed exception is raised before any result is returned. A second check confirms that a zero native return from the SignalCopyBinder methods still comes back as null.